The test parts each keep their own copy of the step that places lanrera.exe and its libraries into an installation folder, and the copies have drifted. This one leaves out the .dll.config files that another copy includes. One shared installation step should behave the same in every part.

Here Lanrera(string dir) copies every file in AppContext.BaseDirectory that ends in .dll or .so, or whose name starts with lanrera.exe. It leaves out .dll.config, which the Lanrera(WorkDir) in another test class does include, and it copies without overwrite, so a second call into the same folder would throw. A third test copies the same files inline, and two classes each carry an identical Sql helper. A lanrera.exe started from an installation built here probably misses the config files that library loading relies on. That is the sort of gap that shows up only on one machine.

Rather than patch this copy to match, I move Lanrera and Sql into a public static Suite class beside WorkDir. That one version takes a directory, includes .dll.config, and overwrites. This file then needs only a using static Tests.Suite, and its existing Lanrera(dir) calls keep resolving. The other classes switch to Lanrera(w.Path). A test should pin that a fresh install folder holds lanrera.exe with its .dll.config files, and that installing twice does not fail.